The UI particle system has two behaviour bugs and no test coverage. After Stop(), a system set to play on awake starts again by itself on the next frame in play mode, so Stop has no lasting effect. Bursts with a limited cycle count fire in the wrong loop rounds; they should fire only in the first N rounds, and 0 should mean repeat forever. Both need fixing, and the component needs engine tests that pin down emission, play/pause/clear, stopping, bursts and the over-lifetime modules as they show up in the generated mesh.

Right now Update begins by checking whether the system is stopped, the application is playing and _initial.playOnAwake is set, and if so it calls Play. It runs that check every frame. So a playOnAwake system can never stay stopped: Stop sets it to stopped, and the next Update undoes it. A non-looping effect has the same problem once it finishes. It counts as stopped, so it is restarted straight away and never really ends.

Play on awake should happen when the object wakes, not on every frame. I'll override OnEnable and call base.OnEnable first, since this is a MaskableGraphic and its enable logic must still run. Then I'll call Play when Application.isPlaying and playOnAwake are both true. Update will keep only the part that advances a playing system. I could instead add a flag that records whether the user stopped the system. But that flag would have to be cleared in Play, Clear and on re-enable, and it would still leave the non-looping case depending on polling. OnEnable is the natural hook. It also means that disabling and re-enabling an object restarts it, which is probably what scene authors expect.

The burst guard reads `_cycles > 0 && _currentCycle < _cycles` and returns 0 when that holds. That is backwards: a limited burst is suppressed during exactly the rounds it should fire in. The intended meaning is that a burst fires only in the first _cycles loop rounds, and 0 cycles means forever. So the guard should return 0 when _cycles is positive and the loop round being emitted is at or past _cycles. I'll compare against the round value in scope, not _currentCycle. I still need to check how _currentCycle is advanced elsewhere, so that I don't leave two counters disagreeing about which round is current.

For the tests, settings have to be applied before the object wakes. Now that playing starts in OnEnable, changes made after activation would come too late for the first frame. So the helper builds the node inactive, adds the component, turns on the emitter and sets fields by path. Those fields are private serialized ones, including the oddly spelled _startLiftTime, so it uses reflection that walks base types. Then it activates the node.

The tests should pin down several things. With zero start speed and a 20-unit radius, about ten particles appear in a second. The mesh has four vertices and six indices per particle, and each quad is 5 wide and centred within the radius. Pause freezes both time and count, Play resumes, and Clear empties the renderer. A non-looping one-second effect with half-second lifetimes ends up stopped and empty. A looping system that is stopped stays stopped. A default burst with a 2-second duration gives 29 particles on the first tick, because one is carried over and only a count above one emits. It gives 30 again after its one-second interval, and nothing in the second loop.

The over-lifetime test uses a single particle. Separate-axis size takes a 10 by 10 start size to 5 by 20. A 90-degree spin turns it to 20 by 5, and a red gradient colours every vertex. Assigning a 400 by 200 sprite should give a 4 by 2 unit quad scaled by size and turned half a turn, which is 20 by 40. If that value comes out differently, I'll look at the renderer's sprite-size handling rather than loosen the test.